The design card cell on the home screen has fallen behind the view framework it is built on. Its ellipsis button, foreground colour, embedded beam preview and redraw after new card data still go through older calls and properties. We want the card to work with the current framework again. The ellipsis glyph should appear as the button's icon in the theme's colours. The beam preview should use the design-preview look and ignore touches. Setting a card's title and description should cause it to redraw. This keeps the home screen building and looking consistent with the other cards.

Right now `DesignCardCellView` puts the ellipsis glyph "\uf141" into the button's `text` and passes `theme.icon_medium` as `icon`. It also sets `cellForegroundColor` and tints the button through `customTextColor`. The embedded `beamView` is configured through `appearance_mode.preview` and `interation_mode.none`, and `setDesignModel` calls `refreshView()`. These all look like the older API surface. The sibling home view and the template cards are being moved to the current jalrofen types and members, for example `contentSize` instead of `maxContentSize` and `Vector` aliased as `PointF`. So this cell probably needs the same treatment to keep building and keep matching.

I'll map each old call to its current counterpart. The glyph becomes the button's `icon`, with `iconColor` set from `theme.front_color` at construction. `style()` then sets `iconColor` to `theme.accent_text_color` instead of `customTextColor`. The cell colour moves to `TextColor`. For the preview I set `beamView.stylesheet = BeamViewStyles.designPreviewCard` and `enableInteraction = false`. A stylesheet is how the framework expresses the look now, and turning interaction off keeps taps going to the card rather than the beam. `refreshView()` becomes `invalidate()`. I'm not changing the paint logic itself. To keep the drawing code readable I'll add `PointF`/`SizeF`/`RectangleF` aliases like the sibling file does, plus small `TopLeft` and `Width` accessors over `bounds`.

I'm also adding a `renderBeamPreview` helper that draws a `BeamView` at an offset and scale. It wraps the work in `save`/`translate`/`PushScaling` and then `PopScaling`/`restore`, so the caller's transform comes back intact. The order of the pushes and pops matters there. I still need to check that `theme.front_color`, `BeamViewStyles.designPreviewCard` and the graphics calls exist with these signatures. A test should check three things: the button shows the glyph in the accent text colour after `style()`, the preview ignores touches, and `setDesignModel` updates the title and description and marks the view for redraw.